When a player creates or edits a character, the date of birth they enter can be saved as the day before. This happens for players whose clock is ahead of UTC. The saved date of birth should always match the calendar date typed, whatever the player's time zone.

Both character payloads build `dob` with `DateTime.Parse(dob).ToUniversalTime().ToString("yyyy-MM-dd")`. The first payload carries `userId`; the second has only `departmentId` and the other fields, so it is probably the edit path. A plain date such as a year-month-day string parses to midnight with no zone attached. `ToUniversalTime` treats that value as local time. For any zone east of UTC, midnight local becomes the previous evening in UTC, so the formatted date drops back one day. West-of-UTC players keep the same day, which is probably why the bug went unnoticed.

I'll parse with `DateTimeStyles.AdjustToUniversal` and a null provider, so the current culture still applies as before. A string with no zone information is then left at the date typed. A string that does carry an offset is still moved to UTC. Simply dropping `ToUniversalTime` would lose that second case. Both call sites need the same change.

A test should run under a UTC+ zone and check that the input date comes back unchanged in the `yyyy-MM-dd` output. It should also confirm that UTC and UTC− zones give the same result.